In UIPetList, a local named `id` is used for two different things. In the unlock flow it holds a list position found by FindIndex. In the pet ordering loop it holds a target slot in m_showPets. Neither one is a pet id, yet `pet.petData.id` and `p.id` sit right next to it. This makes the code easy to misread. Rename these locals so each name says what the value is. Behaviour must not change.

In the unlock path, `m_showPets.FindIndex(p => p.id == pet.petData.id)` returns a position in m_showPets. That position then indexes m_pets so UIButton.current can be set before OnPetClick. Storing it in `id`, right beside real pet ids, invites someone to pass it where a pet id is expected. In the ordering loop, `id` is the slot a pet lands in. It is lockIndex for weight-zero pets, lockCount + hideIndex for the hidden case, and lockCount + hideCount + normalIndex otherwise, and then m_showPets[id] gets the pet. The nearby comment already talks about "slot 5", so `slot` fits what the code and comment describe. In the first spot, `index` matches FindIndex and the m_pets[...] use.

This is only a rename inside two method bodies. Each local is confined to its own scope, so nothing outside the file depends on these names. I still need to check that neither `index` nor `slot` is already declared in an enclosing scope, because a clash would stop the build. A test would only need to confirm that the showing order and the unlock-then-select flow work exactly as before. There is no logic change to pin down.